The "channel" attribute parsing in the config element loading code carries explicit nullable casts that the compiler no longer needs. We want these spots tidied to match the newer C# style the project is moving to, while channel values keep behaving exactly as before.

In both "channel" branches, the value comes from ConverterUtils.ConvertIDStrToUInt32. If it is greater than 0, it is stored as a nullable uint. Otherwise null is stored, which in the first branch means no channel is written back by GenerateXml. The (uint?) cast exists only because older C# cannot pick a type for a conditional whose arms are uint and null. From C# 9, the conditional takes its type from the assignment target, so both the _channel field and the Channel property, probably both uint?, make the cast redundant.

This only compiles if the project's language version is 9 or later, so I need to check that setting, which is probably raised alongside. I am removing the cast rather than rewriting the expression, so the double conversion call and the comparison stay as they are. Tests should confirm that "0" and non-positive input still give null and a positive ID still gives the same value through both paths.